Callers whose roles are granted through their membership in CoreServices' own application get no role claims for them. Today the authorization policy only turns the roles carried on the incoming principal into role claims. A user who is a member of CoreServices with roles there, but whose principal carries none, is therefore refused, because the authorization manager only admits calls that hold a role claim. Calls should carry role claims for both sources, each role granted once, so such users can call the services.

GetClaims in CustomAuthorizationPolicy builds the claim set for the call. It always adds a NameIdentifier claim from the principal's identity name. When principal.User is set, it adds a PPID claim with the user id and, where there is one, an Email claim. It then adds one claim of RepositoryHelper.DefaultRoleClaimType for each entry in principal.Roles. Roles the user holds in CoreServices' own application, which are probably kept in the repository and not copied onto the principal, never become claims. CustomAuthorizationManager then finds no role claim for such a caller and turns the call away.

I'll fix it here, where the claims are built. Filling the principal's roles earlier in the authentication step would also work, but this class already works from the User and is the one that decides which role claims exist. I start a working list as a copy of principal.Roles so the principal itself is left unchanged. Only when User is non-null do I look up the membership with RepositoryHelper.GetApplicationUser, using Constants.CoreServicesApplicationID and the user id, and append the names of its Roles. A null membership adds nothing. The same role can come from both sources, possibly in different case, so I emit the list through Distinct with StringComparer.OrdinalIgnoreCase. The file needs System.Linq plus the Common and Common.Core namespaces. The lookup is an extra repository call each time the claims are built, which is probably acceptable but worth watching.

A test should pin down a few cases. A user with no principal roles but membership roles gets those role claims. A role present in both sources, differing only in case, yields a single claim. A principal without a User gets only its own roles, and a user with no membership gets exactly the claims it got before.